In the test setup, the handler that mimics views appearing and disappearing when the presenter changes can be run from several threads at once. Overlapping runs can skip or duplicate appear/disappear calls and leave onScreen stale. The appear/disappear sequence should stay consistent so the tests are reliable.

The handler on presenter.Changed reads presenter.CurrentViewModel and compares it with the captured onScreen. If they differ, it calls OnViewModelWillDisappear on the old model, assigns onScreen, and calls OnViewModelWillAppear on the new one. None of this is atomic. Changes come from several threads, so two handlers can both see the same stale onScreen. Then one model gets two disappear calls, or an appear is lost, and onScreen can end up not matching the actual top. A real screen handles these changes one at a time. The simplest faithful model is to serialize the whole read-compare-notify-assign block behind a private lock object local to this setup.

Making onScreen an Interlocked variable is not enough. The appear and disappear calls must stay paired with the swap. The early return inside the lock is fine. Calling the view model callbacks while holding the lock could deadlock only if they wait on another thread that raises Changed; that probably needs a look. A test should pin down that concurrent presenter changes produce exactly one disappear per appear, in order.